A step's read result never reaches the user. The read result handler only stores the model, so its diagram type and sorted read result stay empty for every step, and nothing is shown or saved as a diagram. It should take the current step's diagram type and sorted read result, meaning the service and, per group, its position and label. Then read results display like the step's other parts.

Today ReadResultHandler's constructor only assigns Model. DiagramType and SortedReadResult are never filled from the step, so the handler probably always reports empty. StepContent builds it alongside the picture, IO record session and other parts, and those now read their definitions from model.CurrentStep, so this handler needs to do the same. I first guard against a null CurrentStep. I read the diagram type with StepContent_GetText and StepText.DiagramType, then fetch the sorted result with GetSortedResult, which can be null when the step has none. In that case I keep the diagram type and leave SortedReadResult unset.

For the result, I build a ReadResult from the resolved specific service. I walk the groups from GetSortedGroups in its key order and give each group the next index through GroupByIndexList.Count. Each group's label comes from GetSortedLabels, falling back to the group number as text when no label exists. A test should cover three cases: a step without a sorted result, which keeps a diagram type but no result; a group with no label, which gets its number; and groups whose indices follow enumeration order.